The image rectification dialog loses the user's control points in two situations. If a coordinate cell in the grid is left empty or holds an invalid value, the error message appears, but the point list keeps only the rows before that cell and every later point is gone. If rectification fails, for example because the layer is missing or the save dialog is cancelled, the failure message appears but the dialog still closes. In both cases the dialog should keep all the points the user has entered. After a failed rectification it should stay open so the user can retry.

In dgvCoords_CellEndEdit, m_listPoint is cleared and rebuilt from every grid row. When a cell is empty or cannot be parsed, the exception stops the loop partway through. The catch shows message 0D0A, probably "Every control point needs both its source and its target coordinates.", and the list is left with only the points built so far. I keep the clear-and-refill on the same list object instead of building a new one and assigning it, because the caller passes the list in by ref and still holds it, so the object has to stay the same. Before clearing, I copy the list. In a finally block, I append the old entries from index m_listPoint.Count onward. That keeps everything parsed before the bad cell, including a source value added just before a destination failed, and the tail stays aligned pair by pair. Validating into a temporary list and swapping would be simpler, but it would throw away the valid edits made earlier in the same pass.

In the OK path, a false bRet shows message 0D10, but execution then continues to the code that calls this.Dispose(). A plain return right after the message keeps the form and its points. The comments at both spots need updating to match. A test should open the form on a layer name that does not exist, click OK, and check that the failure message appears and the form is not disposed. It should then empty a cell, raise CellEndEdit, and check the message and that the list still equals the original points.